Sort methods are spelled differently across the code: this map wizard uses one set of names, while the configurator, the field and operation code and the user controls each use their own. The same choice, such as sorting by name or by date, therefore has several spellings, and user settings pass between modules that disagree. I want one shared set of sort methods, with every screen, including the map list here, storing and reading the user's sort choice the same way.

Right now the wizard reads `ActiveUser.MapSorting` to preselect an option in `frmNumeric`: index 0 for `alphabetically`, index 1 for `date`, and a separate branch for `None`. It writes the choice back from `SelectedIndex`. When it fills the list, it sorts shapefiles by name for the alphabetical case. For the date case it compares `LastWriteTime` with f2 against f1, so the newest file comes first. Other modules have their own spellings for the same ideas, such as `NAME`/`DATE`/`DISTANCE`, `ByName`, `alphabetical`/`chronological` and `NameAscending`/`CreatedDescending`. Keeping those in line means translating between them, so I am moving everyone onto one enum: `None`, `Name`, `CreationDate`, `ModifiedDate`, `Distance`, `Intelligent`.

In this file the change is a rename only. `alphabetically` becomes `Name` and `date` becomes `CreationDate`. The dialog indices, the `None` branch and both comparison lambdas stay exactly as they are, so the map list should look the same to the user. I picked `CreationDate` because the other screens map their "date" option to it. `None` stays at 0. The other members probably now sit at different integer values than before, so how `MapSorting` is saved in user settings still needs a look, because old stored values could map to the wrong method. Tests should check that dialog index 0 stores `Name` and index 1 stores `CreationDate`. They should also check that each stored value preselects the right index, that name sorting is ascending, and that date sorting puts the newest file first.